The tab control object cannot be used or tested in an environment without a real Windows desktop. Whenever it converts the font size between points and LOGFONT pixel height, it asks the screen for its DPI. That fails when there is no display, for example under a headless test host or a non-Windows runtime. Exporting the tab images also builds paths with hard-coded backslashes, so on Unix-like systems the "images" folder and PNG files end up with wrong names. The control should lay out, save, reopen and export correctly in these environments too.

Today OBJTabCtl reads the vertical resolution from Graphics.FromHwnd(IntPtr.Zero).DpiY in four places. It does this when it builds the initial LOGFONT, where 14 pt becomes a negative pixel height. It does it again when it turns lfHeight back into points for drawing and for the CSS font-size at export. TabTabCtl, the editor panel, does the same in two places. Asking for a Graphics on the null window handle depends on a desktop device context. Under a headless test host, or under a runtime whose System.Drawing has no screen, that call throws or misbehaves, so the control breaks before it draws anything.

I want a DPI source that never needs a display. A Graphics made from a 1×1 Bitmap gives a DpiY with no window involved, and it is a one-line swap at each call site. I considered hard-coding 96. But the bitmap route keeps each call a runtime query, keeps the arithmetic at each site unchanged, and avoids a magic number spread through two files. Each conversion site has the same shape, so I prefer the smallest uniform edit over introducing a shared helper across both classes.

Consistency matters more than the exact value. lfHeight is stored in pixels and turned back into points with the same formula. The comments give the example that 14 pt at 96 dpi is stored as -19 and read back as 14.25, which rounds down to 14. If one site uses the screen and another uses a bitmap, a machine whose screen is not 96 dpi would drift the font size on every round trip. So every site in OBJTabCtl and both sites in TabTabCtl have to switch together. The comments in TabTabCtl still say the DPI comes from the screen, which will no longer be true, so they probably need rewording.

The second problem is in the image export for the normal and hover states. The code concatenates fi.DirectoryName with "\images" and then "\" plus the file name. On a system where the separator is '/', that gives a single oddly named entry instead of an images subfolder. I will use Path.DirectorySeparatorChar in all six spots. Path.Combine would also work, but keeping the concatenation shape keeps the change mechanical and easy to check. These are file-system paths only, so swapping the separator does not touch any URL the CSS refers to.

Edge cases: the Bitmap and its Graphics are never disposed. The old FromHwnd Graphics was not disposed either, so this adds no new leak, although wrapping them in Using would be tidier. A bitmap's default resolution may differ from the real monitor on high-DPI Windows setups. The point size shown in the editor can then be computed at a different DPI than before. I accept that in exchange for being independent of the environment.

A test should insert the tab control into the host page and add a few tabs through the editor panel. It should change the font settings, draw into an off-screen bitmap, save, reopen and export. It should then assert that the font size survives the round trip without drifting and that the export produces a real images directory with the normal and hover PNGs. Since the editor is driven through WinForms controls, the test probably belongs in the shared forms collection.